The dashboard Bullet smart panels and the shared line/fill style editors build their property editors on a local TypedValueEditor. These editors should move to the common designer-action editor that other designers use. That keeps behaviour consistent and avoids maintaining a parallel copy. The editors must still show their caption above the input, as they do today.

This smart panel adds two TypedValueEditor instances for the report item's Label and Bookmark properties, captioned with the document map and bookmark ID resources. That TypedValueEditor probably resolves through the local `Controls` namespace. The shared editor in DdrDesigner.Services.UI.DesignerActionUI.Controls takes a LayoutStyle argument after the service provider. So I import that namespace and pass LayoutStyle.LabelAbove, which I expect keeps the stacked caption-over-input look these panels rely on. I still need to check that the shared editor's default layout is not already label-above.

Both namespaces would now be imported, so the bare name could become ambiguous. I need to check whether the local type still exists. The larger Bullet appearance panel sidesteps this with explicit alias directives for TypedValueEditor, LayoutStyle and ComponentProperty, which I can copy if the compiler complains. Every call site across the Bullet panels and the line and fill style controls has to change together. A test should confirm that each panel still builds its editors and binds Label, Bookmark, ToolTip, Value and the other property names.